The tide report that gets written for a port prints the F4 and F6 amplitudes along with their f4 and f6 angles, which are labelled "deg". The angles currently come out wrong whenever the display unit for heights is anything other than the base unit, because they are being scaled like heights. Phase angles should be printed as plain degrees, no matter which vertical unit the user picked. Otherwise the report shows misleading phase values.

Right now the report writer sends all four values through GlobalUnitScheme.GetZValue: currentPort.calc.F4, F6, f4 and f6. For F4 and F6 that is correct, since they are amplitudes and are printed with GetZUnitShortName(). The lowercase f4 and f6, though, are written with a "deg" suffix. The constants loop just above them also prints its Phaseshift_deg without any conversion. So f4 and f6 are probably phase angles. Sending them through the Z-unit conversion probably multiplies them by a metres-to-feet (or similar) factor whenever a non-metric unit is active, and that corrupts the angle. The fix is to print currentPort.calc.f4 and f6 directly and keep GetZValue on F4 and F6 only.

I'm leaving the formatting otherwise alone. These lines still use the default-culture ToString() and not the invariant culture that the amplitude in the loop uses. That is a separate concern, and I don't want to mix it into this fix. Other places that display f4/f6 might make the same mistake, and I still need to check them. A test should set a non-base Z unit, write the report, and confirm two things: the f4/f6 values equal the raw calc values, and F4/F6 are still converted.